When a REST request leaves out the header object or the CFE list, or sends it as null, the generated SDT REST wrappers throw on deserialization. The whole request fails instead of being treated like an absent member. Null nested objects and collections should be tolerated so these requests go through.

The Encabezado setter copies value.sdt into sdt.gxTpr_Encabezado. The Cfe setter calls value.LoadCollection(sdt.gxTpr_Cfe), which fills the existing inner collection instead of replacing it. Both setters dereference value without a check, so a null from the deserializer throws a NullReferenceException. The comments even say a null value throws. I want null handled the way a missing member is handled: the setter does nothing, and the inner SDT keeps its current header and its existing collection. A guard on value != null at the top of each setter does this. I don't want to assign null through, because that would clear the header, and LoadCollection cannot run on a null receiver anyway.

The same pattern appears in many REST interface classes. Other setters have it too, for Archivo, Erros, Empresa, Sucursal, Cae, Arquivo, Parametrosdinamicos and Datosrepimpresa. All of them need the same guard, and the comments need updating to match. A test should send null for Encabezado and for Cfe. It should check that no exception is thrown, that the previous header object is still there, and that the collection keeps its items.